Deleting messages from a POP3 account is slow and wasteful. To decide which messages to delete, it re-fetches every message's headers, even though only the message identifiers are needed for matching. Deletion should need no more than the identifiers, so it stays quick on large mailboxes.

Inside the open pop3 session, the delete routine gets the message count. When the count is above zero, it calls GetMessageHeaders(account) to get a list of MessageHeader objects. It then walks indices 0 to count−1 and deletes any message whose header.Uid matches one of the deleteHeaders. The only thing it uses from each header is the Uid. GetMessageHeaders probably opens its own connection and downloads every message's headers, which is far more than the match needs. It may also not reflect the same session's indexing.

I'll ask the current session for the UID list with pop3.GetMessageUidsAsync() and compare deleteHeaders against uids[i]. Because it comes from the same connection, the list lines up with the indices passed to DeleteMessageAsync. I still need to check that the UID list has count entries, so that indexing by i stays in range. A test should confirm that only the messages with matching UIDs are deleted, and that the headers are never fetched.